Logging a successful device control command to the user operation log passes the log's main type and sub type as bare numbers (2 and 3). Nobody can tell what they mean without looking them up, and they can drift from the shared definitions. These calls should read as named user-log categories.

When a control command succeeds (errorCode == 0), the send path calls _userLogService.WriteLog(2, 3, devId, ...) with the device name and the control type name. The vehicle reset path in the other view model does the same with v.NodeId. The 2 and 3 are probably the "device control" main type and the "send control" sub type. Nothing at the call site says so, though. If the values in UserLogDef ever change, these callers would quietly write wrong categories. I use UserLogDef.USRLOG_MAIN_TYPE_DEVICE_CTRL and UserLogDef.USRLOG_DEV_CTRL_SUB_TYPE_SEND_CTRL so the meaning lives in one place, rather than adding a local enum or comment that would copy the definitions.

The named values must equal 2 and 3, or log records change category, and I still need to check that in UserLogDef. Both call sites have to change together. Other WriteLog callers probably deserve a look for the same magic numbers. A test should pin down that a successful send or reset still writes main type 2 and sub type 3.